The employee state monitor no longer compiles against the current shared libraries. It still relies on the old event-state enum and the old card-design mode enum, and it treats the card layout's width as an int when it no longer is one. The monitor needs to build again and keep its behaviour. Elapsed-time alarms must still be dropped for logged-out and not-ready agents, and the global card design must still reload.

Today the monitor's alarm bookkeeping removes a row's Pkey from m_validAlarmDeviceList when EventState equals DSConfigEvents.eLoggedOut or eNotReady. The CARDDESIGN property handler compares SelectedCardDesignMode against SelectedCardDesignModeEnum.eBusinessRuleDesignMode. The column-resize path assigns m_cardLayout.GetCardWidth straight into an int. Those references no longer line up with the types the monitor builds against. GetCardWidth probably returns a wider numeric type now, and the state and design-mode values now come from jaltaRen.Realtime.eAGENT_STATES and CardMonitorState.CardDesignMode. I'll map logged-out to eAGENT_STATE_EMP_LOGGED_OUT and not-ready to eAGENT_STATE_EMP_MAKE_BUSY, keeping the (short) cast because EventState is compared as a short. The business-rule design mode becomes CardDesignMode.Global, and that branch reads the global CARDDESIGN property.

I'm casting GetCardWidth to int instead of widening oldSize, because newSize comes from column.Width, which is int, and the two sizes are used together. Truncation is acceptable for a pixel width. Whether those enum members carry the same numeric values as the old ones still needs a check, and so does whether SelectedCardDesignMode is now typed as CardDesignMode, since the old code cast to int. Other monitor helpers need matching namespace fixes too. A test should confirm that a row moving into logged-out or make-busy drops out of the alarm list while other states keep it, and that selecting global design mode reloads the global card design.